The slot-item tests and the summon-slot tests each carry their own copy of the same setup. Each copy puts the item or unit into the selected profile's inventory and first in-game slot, builds the battle, grabs the slot bar's first button and starts the game. The copies are nearly identical and could drift apart. I want one shared way for tests to start a battle with a given slot in place and get its button back, so new slot tests stay short and consistent.

Right now this test class has a private SelectItem helper. It creates an ItemData, adds it to the selected profile's inventory with AddInvData and appends it to SelectedInGameSlot. Each test then calls BattleScene.Build, takes scene.SlotBar().transform.GetChild(0).gameObject as the button and calls StartGame. The summon tests elsewhere do the same work through their own SelectSlot and SummonBar helpers, just with UnitData. The only real difference between the two is the data type, and both types can go through AddInvData and SelectedInGameSlot. So the setup belongs on BattleScene as a static helper that takes the shared base type, BaseData, and hands the button back through an out parameter. Returning the scene too keeps the tests that read SkillSpeed(scene) working.

The order of steps has to stay the same. The profile must be filled before Build, because the slot bar probably reads SelectedInGameSlot when it is built. The button must be taken before StartGame. Each slot-item test still constructs its own ItemData, because it later asserts on item.Qty and needs the same reference. With the new helper in place, SelectItem here and SelectSlot/SummonBar in the summon tests can all go. The existing assertions stay unchanged and confirm the setup still works: the buff, the cool-down refusal, the Qty falling to 0, and the MP and summon-life spend.